Several plugin tests build the same "Family Type" label for a placed family symbol by hand, each in its own inline way. The repeated formatting is noisy and hard to keep consistent. I want these assertions to read simply and to share one formatting rule, with null meaning no type.

In this test, the two assertions on Click's result use a pattern match on FamilySymbol and build "Family.Name Name" inline, and they yield null when Click returns null. The placement tests in another file spell out the same string. Some of them call Placed(document).Last() or Single() twice just to get both parts. The rule is duplicated across files, and any drift would make failures confusing. I plan to put one static helper, Name(FamilySymbol), on HostFixture, since the tests already share that fixture. It returns null for a null symbol and otherwise joins the family name and the type name with a space.

Click is declared to return a FamilySymbol or null, so the pattern match adds nothing. Passing the result straight in keeps the null case intact, because a failed click still compares null against the expected text. The expected strings stay exactly as they are, so the tests pin down the same behaviour. That includes the cases that look odd, such as "Wall (1) Wall (1)" for a system family, and the renamed "Gone" family later in this test.